The CEDI gallery maintenance page cannot list or save gallery entries because the SQL web service has no usable client, only its contract. The page should load the CEDI records and save edits through that service so the gallery can be managed and tested end to end.

The wsSQL namespace declares the ServiceSoap contract, including wmGetCEDI, wmMantenimientoCEDI and wmcorreoUsuarioSAP. Nothing implements a channel-based client for it, though, so the page has no object it can call to read the gallery DataSet or to persist a record. Alongside this, the wsSPS side gets its request and response message types and a wsPortalDorriMexSoapClient. I am adding a matching ServiceSoapClient over ClientBase<ServiceSoap>, with a parameterless constructor that relies on the default endpoint configuration. It forwards wmGetCEDI and wmMantenimientoCEDI straight to base.Channel, keeping the contract's nine parameters in the same order. For now I am leaving out wmcorreoUsuarioSAP.

The endpoint configuration and whatever backs the service, probably a stub writing to App_Data/CEDI.xml, still need a look. The tests start the site with start.sh and drive it like a browser. They should check that saved entries come back from wmGetCEDI, that an empty galería behaves after Limpiar, and that the carousel HTML is published to the SharePoint folder.